GetAutoAccountInfo is hard to read and review. Its locals have names that say nothing, such as flag, obj2, str, num and num2, and it copies each cast into a throwaway variable before assigning the out parameter. Anyone checking how it handles missing rows or NULL columns has to decode these names first. The method should read clearly, with every input and result unchanged: the same return value, the same out values, and the same defaults when no row or a NULL comes back.

Today the method opens the connection through LocalOpen and runs a SELECT on dbo.AutoAccount filtered by EventTypeId and TaxYearId. It reads the first row and assigns AccountId and CollectorId only when the boxed value is an int. A DBNull therefore leaves int.MinValue in place. Name is assigned only when the value casts to a non-null string, so otherwise it stays string.Empty. The boolean that is returned becomes true once a row is read. None of this is wrong. The trouble is readability: obj2, num, num2, str and flag hide what each value is. I'll rename the boolean to found, the shared boxed object to value, and the string to nameValue. The int temporaries go away, so the out parameters are assigned directly from the cast.

I'll keep the "is int" and "as string" checks instead of switching to reader.IsDBNull or GetInt32. A typed getter would change behaviour if a column ever came back as some other type, and this is meant to be a pure rename. The same cleanup is going through other files in the project, such as catch blocks where flag becomes rethrow, so the naming stays consistent. A test should pin down four cases: a full row, a row with NULL AccountId, CollectorId or Name, and no matching row. In each case the test should check the return value and the int.MinValue and string.Empty defaults.